The report forms each reach the database and format dates in their own way. Some go through MyDB.DbCon, some through Utils.Connection, some through DataConnection.C. Date formatting is spread across several Utils helpers, and the paper-size and date-language checks compare against enums nested inside DisplayData. As a result, report titles, date columns and time columns are formatted slightly differently from form to form, and any change to the connection or the settings has to be repeated everywhere. The goal is for every report to use one shared connection, one way of formatting dates and times, and one set of setting values, so that all reports behave and look the same.

This form handles the miscellaneous account statement, the per-item statement and the debtors report. It reads and closes its data through MyDB.DbCon, cast to OleDbConnection. On load it chooses the page-size combo index by comparing DisplayData.PaperSize with FormPaperSize.Landscape and Portrait. It turns off Persian format on the two date pickers when DateLanguage equals Lang.En. Report titles build their "from" and "to" dates by passing the value to ConvertFromDateToDateTimeString and then to ConvertToShow. Row dates go through ConvertToShow on a parsed DateTime, and the creating time goes through ConvertToShowTime.

These same jobs are handled with different objects in other forms: Utils.Connection in one report, DataConnection.C in another, and CastDate helpers elsewhere. The two-step date conversion in the titles is especially fragile, because the output depends on an intermediate string format. I'm moving everything onto a single set: TalveBex.Common.SqlHelper.Connection for data access, Utilities.DateTools for formatting, and ValdaLor.Classes.Constants for the settings values. The other report forms and the loan form are moving to the same targets, so doing it here keeps them all consistent.

I'm replacing call for call and not restructuring the queries. The (OleDbConnection) casts and the reader loops stay exactly as they are, so the only thing that changes is where the connection comes from. Title dates become a single ToDisplayDate call on the DateTime, which removes the string round trip. Row dates also use ToDisplayDate. The creating-date column uses ToPersianDateString, since it was previously shown through ConvertFromDateToDateTimeString without ConvertToShow. For the time column, DateTools offers MinutesToTime, which works on minutes. I pass it the parsed TimeOfDay's TotalMinutes cast to int. That drops seconds and truncates partial minutes, which should be fine if the old helper also showed hours and minutes only. I still need to check that.

The settings mapping needs care. Landscape maps to A5 and keeps combo index 1. Portrait maps to A4 and keeps index 0. I have to confirm that PaperSize now actually returns Constants.PaperSize values, and that stored settings translate the same way; otherwise the selection would silently stop matching. The same applies to DateLanguage, whose English value must be what DisplayData now returns. If no branch matches, the combo just keeps its current index, as it does today.

The connection swap relies on SqlHelper.Connection being the connection that Utils.OpenConnection (or its equivalent) opens before these queries run. If it is a different instance, the readers would hit a closed connection. The Close calls at the end of Load and at the end of each report method must also target that same shared instance, so I'm changing all of them together, including the one after CustomSort and CustomShow load their settings. I should confirm that those helpers use the shared connection too. I also need to check that ToDisplayDate produces the same digit style that ConvertToShow produced, so titles don't change language or digits unexpectedly.

A test should pin down four things. First, the title text for known from and to dates, so I can compare it with the old output. Second, the time column for a value that has non-zero seconds. Third, that the page-size index is 1 for A5 and 0 for A4. Fourth, that the pickers switch off Persian format when the English date language is set. A smoke run of each of the three reports should show that opening and closing the shared connection leaves no reader open afterwards.